On the device edit page, whatever is typed into the form changes the running device at once, even if the user leaves without pressing Save. An edit that is abandoned should leave the registered device exactly as it was. Only Save should apply the changes.

The RegisterDevice page loads its record with DeviceMgr.GetDevice(SerialNumber!) and binds the form fields straight to that object. That object is the live device the manager holds. So an input change such as renaming the device writes into the running record right away, and navigating off the page does not undo it. The fix is to have the form edit a detached copy and hand it back only on Save. I still need to check that the Save path pushes the edited record back into the manager rather than assuming it is already the live one.

TViewDeviceDatabase already detaches a device in ActivateDataRefresh with a JSON serialize and deserialize round-trip. I'll pull that into a public static Copy and use it in both places rather than write a second clone. An unknown serial must still give a null device, so I copy only when GetDevice returns something. For the test, I render the page for I5REG, change the first form-input to "Abandoned" without saving, and assert that the device's DeviceName is still "Walk-in".